In the report code that converts the primary-to-secondary length value, limit and margin from meters to feet, each division result is wrapped in a redundant (double) cast. This clutters the code and can trigger analyzer warnings. The casts should go, with every output value and its rounding staying exactly as it is now.

For each of PrimaryToSecondaryLengthValue, PrimaryToSecondaryLengthLimit and PrimaryToSecondaryLengthMargin, the code reads the row value as a double into tempLength. It then divides by managerApplicationManager.MeterToFeetRatio and casts the quotient to double before passing it through AppFunction.RoundupData. Because tempLength is already a double, the quotient is a double whether MeterToFeetRatio is double, float or an integer type. The outer cast therefore does nothing. The one case where the cast would matter, a decimal ratio, would not compile with or without it. I still want a quick look at how MeterToFeetRatio is declared to be sure.

The fix is only to drop the outer cast in all three spots. I am keeping the (double) unboxing casts on the dataRows reads, because unboxing an object needs them. I am not changing the conversion, the rounding, or the field names, including the misspelled "OutputLenghLimit" and "OutputLenghMargin", since other code probably refers to them by those names. A test should confirm that the three report fields still get the same rounded feet values for known meter inputs.